The Sirenes test suite repeats the same trace-capturing boilerplate in several tests. Each test registers a listener on the module's trace source, runs the work, then removes the listener again. The NKE test also checks errors by searching raw text output for "Error" and "SocketException", which is fragile. Tests should record the module's trace events in one shared way and assert on the type and message of each event.

In the NKE test, a StringWriter is wrapped in a TextWriterTraceListener and attached to the trace source made by TraceSourceExtensions.Create for the SirenesModule namespace. After the run, the test checks that the formatted text contains "Error" and "SocketException". That passes if the word "Error" shows up anywhere, even in a non-error event or inside some other message, so it does not prove that an error-level event carried the socket exception. The Ijinus test already has a better pattern: a private Recorder listener that keeps (Type, Message) pairs. But it creates the source from the literal string "FendaVia.Influx.Sirenes", which can drift from the real namespace.

I'll move the Recorder into the shared TestHost helper, add a CaptureTrace(Action) that attaches it to the namespace-derived source and removes it in a finally block, and return the events. Both tests then filter on TraceEventType.Error. The NKE test should assert that some error event's message contains nameof(SocketException). The Ijinus test should keep its exact count of 2 errors and its ordering checks. TestHost needs the System.Diagnostics and FendaVia.Em2s usings.